The test setup that builds a German language database puts its values straight into the SQL text, repeating "Deutsch" three times alongside the string key and translation. It should pass those values separately, like the rest of the data access probably does, so each value appears once and is easy to change.

Right now the setup calls LanguageStrings(...).CreateNew() and then opens a SQLiteConnection. It runs one batched command that renames the language in Languages, retags every row in Strings, and inserts a row for LWC_MainTab_hello with the text Hallo. All values are quoted literals in the command text. Since other files are changing too, the production queries are probably moving to bound values, and this helper should follow the same pattern. I'm keeping the single batched command and using named parameters. The language name gets one parameter, @l, which the UPDATEs and the INSERT all share. @t holds the key and @x holds the text. The empty third column is fixed, so it can stay as a literal.

The point I'm least sure of is whether System.Data.SQLite binds one named parameter across every statement in a multi-statement command. I expect it does, but I need to confirm this. If it doesn't, the INSERT could silently get a null language. The parameters only have to be added before ExecuteNonQuery, so adding them after Open is fine. The test itself should still pin that looking up LWC_MainTab_hello for Deutsch returns Hallo. That proves the bound values actually landed in the database.